The generated invoker wrappers in the Android bindings carry their own native callback plumbing: a cached delegate, a getter that builds it, and a static marshal method for each member. ObjectQueueInvoker has this for add, peek, remove, size, close and iterator. These wrappers only call into an existing Java object and are never called back from Java, so this plumbing is probably never reached. It adds size and upkeep and may confuse trimming or native registration. Invoker types should hold only what they need to call Java, and behaviour must stay the same.

ObjectQueueInvoker, in IO.Sentry.Cache.Tape, wraps a Java ObjectQueue reached through a handle and a JniHandleOwnership. Besides its JniPeerMembers override and the call-through members, it declares six callback triples: cb_add_Ljava_lang_Object_, cb_peek, cb_remove_I, cb_size, cb_close and cb_iterator. Each has a lazily built delegate from JNINativeWrapper.CreateDelegate and an n_* method. The n_* method gets the managed ObjectQueue through GetObject<ObjectQueue> and forwards the call, and for peek and iterator it turns the result back into a local JNI handle with ToLocalJniHandle.

These handlers exist so Java can call into managed code. That only matters for a managed type that has a Java callable wrapper, which means a user subclass or implementor of ObjectQueue. An invoker is the reverse case. It stands for an object that already lives in Java, and calls go from .NET to Java through JniPeerMembers. So nothing should ever register against the invoker's n_* methods. The handlers that matter for managed subclasses are probably the ones on the ObjectQueue type itself, and I want to confirm they are still there before deleting these. Other wrappers have the same pattern, including BlockingFlushHintInvoker, SentryMaskingOptionsInvoker and SentryDateInvoker. JsonWriter also has an isLenient handler.

I could leave the handlers in place and add pragmas to quiet warnings, the way the JsonWriter block already uses #pragma warning disable 0169. That only hides the dead code. Removing the whole triple is cleaner, so I delete the field, the getter and the marshal method together and keep the constructor and the JniPeerMembers override as they are.

The risky edge case is Register attributes that still name a handler getter by string. SentryDate's invoker keeps [Register ("nanoTimestamp", "()J", "GetNanoTimestampHandler")] after its getter goes away. JsonWriter's Lenient property still names GetIsLenientHandler. I need to check that runtime registration resolves these names on the declaring base type or the interface, and does not look them up on the type that carries the attribute. Otherwise a managed subclass could fail to register. Because the getters are private statics, nothing else in the file should call them directly. Still, I'll search the project for every removed cb_, Get*Handler and n_* name, including the _JniMarshal_* delegate types, so no dangling reference remains. A _JniMarshal_* type that nothing uses after this may be removable too, but I'll leave that unless the build flags it.

For tests, the binding must build cleanly. A queue obtained from Java must still support add, peek, remove(n), size, iterator and close through the invoker. A managed subclass of a bound abstract type, SentryDate for example, must still receive Java callbacks such as nanoTimestamp and compareTo. That last case proves the base-type handlers still do the work the invoker copies never did.